Some compile-logic code holds records in local variables named by position or as placeholders, such as `recSet0`, `record25` and `record4`. These names say nothing about what the record is, so the code is hard to read and maintain. The variables should get descriptive names, with behaviour unchanged.

In this value converter, the code takes the first record of the top-level "VoiceAnnouncementWide" rec set and stores it in `recSet0`. It then reads "VoiceAnnouncementList" from it and indexes that list by `globalVoiceAnnouRec.RecNum` to get a UUID. The name `recSet0` is misleading. The variable holds an `IRecord`, not an `IRecSet`, and the "0" only echoes the `[0]` index. A reader has to trace the call to learn that it is the single VoiceAnnouncementWide record. Renaming it `voiceAnnouncementWideRecord` makes the type and meaning clear.

The same kind of rename is going into other files. In the unpacking fixup, the records that get the continuous-rotary and volume/channel BCO values become `continuousRotaryRecord` and `volumeChannelRecord`, and `record4` becomes `fobListRecord`. Because this is a pure rename, no new test is needed. I only need the build to succeed and the existing tests to pass unchanged. I must also make sure every use of each old name is updated so no stale identifier is left behind.